Two local variables in the demo application's main code carry misspelled names: the composite data source built for the trigger-PD line graph, and the bitmap frame decoded from a loaded TIFF file. They read as typos and make the code harder to search and review. Please correct the spelling of both so the names say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the trigger-PD plotting block, the code joins an X and a Y EnumerableDataSource into a CompositeDataSource called plotringData and passes it to plotter.AddLineGraph, assigning the result to TrigPD_Graph. In the TIFF loading path, it takes frame 0 from a TiffBitmapDecoder into a BitmapSource called converteBitmap and calls CopyPixels into Flat with the computed stride. Both names are misspellings of plottingData and convertedBitmap. I am only renaming them. Each variable is local, and the only use of each is a single line a few lines below its declaration, so the rename amounts to two edits per variable and nothing else. No field or public member is affected, so other files need nothing.

I could also clean up the nearby code, for example the comment about stride and Flat size assuming the current sensor format, or the literal Visible rect. I am not doing that, because I want a change that is clearly behaviour-neutral. A plain rename inside the method is the least risky option. I need to be sure the new names do not clash with any other local or field of the same name in scope. A clash would either fail to compile or silently pick up a different symbol, so I will search the file for plottingData and convertedBitmap first. No new test is needed. A build, followed by plotting trigger PD data and loading a TIFF, should produce the same results as before.